In the requests report, a request that has no appraisal shows the owner name and appraisal remarks of whatever request was printed just before it. Such rows should leave those columns empty, so that one request's data does not appear on another's line and mislead readers.

The report loops over requests with pr_default and calls readNext(0) at the end of each pass. Before advancing, it already resets several per-row values, such as AV75SolicitudAvaluoValorCatAnt, AV76SolicitudAvaluoEjercicioAnt and AV80SolicitudAvaluoSolAnterior. AV35PredioContribuyenteNombre and AV79SolicitudAvaluoObservacionesBitacora are not in that reset block. They are probably filled only when an appraisal is found, so a request without one keeps the previous row's values. The smallest consistent fix is to clear those two fields in the same reset block as the others. Moving the assignments elsewhere would break the pattern the loop already follows.

The test should insert a request with type 'SA' and no appraisal into the March 2024 range. It should then check that its row has an empty owner column, zeroed numeric fields and an empty final remarks field. The expected row count is 4. The row should start "0901-001||0|0|0|0|2024-03-20" and end "|08:00:00|CATASTR1|No|".